In CookingServer, every request stores its handle in the one static mWwwGid. When two cooking requests overlap, the first callback to run kills and zeroes the handle of the most recent request, not its own. That can cancel a request that is still in flight, and it can leave the earlier request's handle never killed. The fix should make each callback clean up only its own request. The shared field should be cleared only when it still refers to that request, so concurrent cooking calls stop interfering with each other.

Right now every method in CookingServer assigns the result of CWww.Request to the static mWwwGid. That covers cooking_finish, cooking_state_update, cooking_cancel, doubleup_result, lotter_doubleup, cooking_use_item, roulette_retry_pay_goldegg, cooking_time_shortening, rot_avoidance and buy_recipe. When its response arrives, each callback calls CWww.Kill(mWwwGid) and sets mWwwGid to 0. The callback reads the field at the moment it runs, not the value that belonged to its own request. The class summary comment describes exactly this: overlapping calls share the handle, and whichever callback runs first kills the handle of the most recent request.

The cause is that the handle is never captured per request. Suppose request A starts and then request B starts. mWwwGid now holds B's handle. When A's callback fires, it kills B, which is probably still in flight, and zeroes the field. A's own handle is never passed to Kill, and when B's callback later runs it calls Kill(0). I haven't traced what CWww.Kill does with a handle that is already dead or with 0; that still needs a look, but probably it is a no-op.

My fix is to capture the handle in a local that the lambda closes over. I declare uint gid = 0 first and then assign gid = mWwwGid = CWww.Request(...). The lambda is built before Request returns, so the local has to exist before the call. Because C# closures capture the variable, not its value, the callback sees the assigned handle as long as it runs after Request returns. The callback then calls CWww.Kill(gid) and zeroes mWwwGid only when it still equals gid. That way a finishing older request does not erase the record of a newer one that is in flight. I'm keeping mWwwGid rather than removing it, because other code probably reads it to know whether a request is pending or to cancel one. I'd rather not change that contract here; its users still need a look. A collection of handles would be the larger alternative, but nothing in this class needs more than "the latest request", so a guarded single field is enough.

One edge case matters. If CWww.Request ever invoked the callback synchronously before returning, gid would still be 0, and the callback would call Kill(0) and skip the clear. The assignment would then store a dead handle in mWwwGid. I should check whether CWww can complete inline, for example on an immediate error path. If it can, this design would need a different ordering. If it can't, the capture is sound. Handles are uint, and I'm assuming 0 is never a valid handle, as the existing code already does by using 0 to mean "none".

All ten request methods follow the same pattern, so the same change applies to each one, including cooking_cancel, where the Kill sits before a trailing blank line. The class summary comment should be updated to describe the new behaviour. Nothing outside this file needs to change, since the field's type and meaning stay the same.

A test should start two requests whose callbacks are delayed, then complete the first one. It should check that only the first handle is passed to Kill, and that mWwwGid still holds the second handle. Completing the second should then kill the second handle and leave mWwwGid at 0. A single non-overlapping request should still end with its handle killed and the field zeroed.